Each test that calls Launch is meant to simulate a fresh app process, but the game's static caches survive from one launch to the next. The purchase collection, the player Bugs holds on to, the cross-promo banner list and the shared random source all carry over. Each test class works around this with its own reflection hack, such as rebinding Bugs' player or clearing banners. Launching should start from a clean static state everywhere, so tests need no per-suite resets.

Right now the run tests keep a Bind helper that uses reflection to point Bugs' private static _player at the current Player.Instance. They call it after Launch and again at the start of RandomBugIsPickedBetweenUnlockedAndMadeBugs. The store tests shadow Launch to null PurchaseCollection's _instance, and the cross-promo tests wrap Launch in Relaunch to clear _banners and _current. These are three copies of the same idea, "a launch is a new process", and they drift. I'll make World reset all of these statics itself, both in its constructor and inside Launch, and reseed Help.Random as well. Then the per-class helpers can go away. The run tests still set Help.Random to their own Dice after Launch, so that keeps working, because the reset happens before the test's assignment.

The player setup here also assigns an empty BodyParts list to the Disjointer on the BeetleFactory view. DeathTests does the same. I'm dropping both, because the component should probably start with a usable list on its own. That other file needs a look to confirm it. One ordering detail needs care: Player.Instance is read when NewProcess runs, which is before AppDelegate boots. Whether Bugs ends up with the right player therefore depends on Player.Instance already being the fresh one, or on Bugs resolving it lazily. A test should check that the random-bug pick sees this world's MadeBugs without any manual rebinding.